The label styles on the contact ("Fale Conosco") screen set horizontal and vertical options through property names that only resolve because of what the enclosing class inherits. That is fragile and inconsistent with the font setters next to them, which name Label explicitly. The styles should state plainly that they target Label properties, so they keep working and read clearly whatever the enclosing class derives from.

Both styles build their Setters from bare HorizontalOptionsProperty and VerticalOptionsProperty. Those names resolve to the static bindable properties the enclosing class inherits, probably from View through whatever page or view type it extends. The FontAttributesProperty and FontSizeProperty setters in the same blocks already use the Label prefix. So the options setters depend on the class's base type, while the font setters do not. If that base type changes, the bare names would stop compiling or point somewhere unexpected.

I will qualify them as Label.HorizontalOptionsProperty and Label.VerticalOptionsProperty. Label inherits these from View, so they are the same bindable property objects. The values stay as they are: EndAndExpand for the first style, StartAndExpand for the second, and Fill vertically for both. Rendering should not change. I prefer this to adding a using alias or relying on the base class, because it matches the neighbouring setters and makes each style self-describing. The file should still build on its own, and a quick visual check that the labels keep their alignment is enough to confirm nothing shifted.